The device manager code has locals and fields that are assigned but never read. Examples are response header collections in the HTTP handlers, a balance string that only mirrors the process output, an unused font and some unused return values. They clutter the code, raise compiler warnings and mislead readers. Remove them without changing behaviour.

In this file, the method that runs an external process clears the strBalance field before Start. Afterwards it copies messageStr into strBalance and returns that. Nothing else seems to need strBalance, so the method can return messageStr directly and the field declaration in MainWindow can go. I still need to search the project for other readers of strBalance before deleting it. In the two HTTP branches, myWebHeaderCollection holds webResponse.Headers and is never used. Reading Headers has no side effect worth keeping, so dropping those locals changes nothing. The response is still read with Encoding.Default through a StreamReader.

The same pattern shows up elsewhere, and I want to clear it in one pass. There are header locals in other handlers and a Font created around DrawImage but never used. There is also a discarded WriteToSerial result, an unused deviceVersion conversion, and a redundant connectionError flag that just restates oldDevice == null. For calls like WriteToSerial and ListHardwareReleaseTypes I keep the call and drop only the assignment, since the call itself may matter. Removing the deviceVersion conversion does remove a possible Convert.ToDouble exception, so I should check nothing relied on that. No new tests are needed beyond confirming that the process output is still returned unchanged.